The hook wrappers for JumpthruPlatform, and the matching ones for other Celeste entities, wrap every call into HookEndpointManager in explicit casts. The reflected constructor or method is cast to MethodBase, and the hook delegate is cast to Delegate. In places the MethodBase cast even appears twice in a row. The casts do nothing. They make already very long lines harder to read and hide the part that matters, which is which member is looked up and with which parameter types. I want these wrappers cleaned up so they read plainly and behave exactly as they do now.

Each event in the On.Celeste.JumpthruPlatform wrappers has an add and a remove accessor. Each accessor looks up a member of global::Celeste.JumpthruPlatform by reflection and hands it to HookEndpointManager.Add or Remove with a generic type argument naming the hook delegate. The lookups cover the four-parameter constructor (Vector2, int, string, int), the EntityData and Vector2 constructor, and Awake with a single Scene parameter. Every call casts the lookup result to MethodBase and the incoming value to Delegate. The IL.Celeste side does the same with Modify and Unmodify. The FakeWall and CassetteBlock wrappers follow the same pattern, and CassetteBlock even writes the MethodBase cast twice.

Both casts are upcasts. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The value of each event is a delegate type, such as hook_Awake, and every delegate type converts implicitly to Delegate. So the compiler already performs these conversions, and the casts only add noise. That assumes the HookEndpointManager methods take MethodBase and Delegate as their parameters. The existing casts suggest they do, but I still want to confirm the exact signatures before relying on the implicit conversions.

The fix is to drop the two casts and keep everything else as it is. That includes the explicit generic type argument, the BindingFlags combination, the (Binder)null and (ParameterModifier[])null arguments, and the Type array contents and order. I could also remove the null casts on the binder and modifier arguments, or rely on type inference for the generic argument. I won't. The null casts settle which GetConstructor or GetMethod overload is chosen. The type argument is part of how a hook is keyed, and the comments in the code insist that add and remove stay identical there. Changing either one would go beyond a pure cleanup. I'll also keep the existing comments. They describe the lookup and the add/remove symmetry, and none of that changes.

On edge cases: if a lookup stops matching, GetConstructor or GetMethod returns null. Before, that null passed through a cast to MethodBase. Now it passes through an implicit conversion, and the callee gets the same null either way. I also need overload resolution on HookEndpointManager to still land on the same method. If the class had a more specific overload for ConstructorInfo or for the concrete delegate type, removing the casts could redirect the call. I should check that only the MethodBase and Delegate overloads exist.

This cleanup has to be made consistently across every wrapper with this pattern. That means the On and IL files for JumpthruPlatform, FakeWall and CassetteBlock, and probably the other entities that share the generated shape. A mix of styles would defeat the readability goal. Within each file I need to keep add and remove symmetrical, as the comments require.

Tests should pin down behaviour, not syntax. Attaching and then detaching an On hook on each JumpthruPlatform constructor and on Awake should run the hook and then stop it. The same goes for IL Modify and Unmodify. Detaching with the same delegate instance must succeed, while a fresh lambda with an identical body detaches nothing. Building the whole project is itself a check that every call still binds to some overload.